Two bugs on the registry screens need fixing. Pressing the duplicate tax-code check twice makes the duplicate list pile up entries instead of being rebuilt. The account search window may open with a stale title, so it should show the title set by its caller.

In Ana_Comune_Dati the duplicate-CodiceFiscale scan adds every neighbouring pair it finds to Lista_CF, but it never empties the list first. A second click on Butt_CF_Doppi therefore appends the same entries again. The fix is to clear Lista_CF at the start of the scan, before the loop. Only resetting it when the form loads would not be enough, because the user can repeat the check within one session. In RicercaConti_Load, Me.Text is read from ClaRisultato.TitoloForm. Callers probably set Modulo.TitoloForm, so the title can be stale or empty. I'll read Modulo.TitoloForm instead and check that callers set it before they open the form.

For the tests, the duplicate-check test clicks Butt_CF_Doppi twice and still expects exactly one entry starting with RSSMRA80A01H501U. The F3 search test asserts that the window's trimmed title is "RICERCA AUSILI" before it searches for "LANC".